Building the indexer gadget helper produces a batch of compiler warnings saying that a variable is declared but never used. Each one comes from a catch block that names its exception and then ignores it. That noise buries warnings that actually matter and gets in the way of treating warnings as errors. The build should come out clean for these handlers, and the error handling should behave exactly as it does now.

The class talks to the search catalog through COM. It gets "SystemIndex" from _SearchManager, asks for NumberOfItemsToIndex and NumberOfItems, and checks the catalog status and paused reason. Each of these calls is wrapped in try/catch(Exception e). The handlers never read e. Some are empty, such as the one in catalog initialization. Others set _Catalog to null so that the catalog gets rebuilt. In the pending-count path the comment says that dropping the catalog forces InitCatalog to build a fresh one, and that -2 marks one more attempt. Because e is declared and never touched, the compiler reports an unused variable for every one of these blocks.

The smallest fix is to drop the identifier and keep catch(Exception). That stays clear about which exceptions are caught and changes nothing at runtime. A bare catch would also silence the warning, but it would say less about which exceptions are caught, so I prefer to keep the type. Logging e would also use the variable, but it adds behaviour nobody asked for. Suppressing the warning with a pragma would only hide the pattern. I'll change all six handlers in this file the same way. The retry flow, the resetting of _Catalog to null, and the return values all stay as they are, so no behavioural test is needed beyond confirming the build no longer emits those warnings. It's worth a quick look at other files for the same pattern, but nothing there has to change for this.